The "jump to official site" buttons in the login error dialogs open a URL taken from the localised text tables. The official site address should come from the application's own settings, the same place the rest of the app reads it from, rather than from translatable text. Then the link cannot drift or break when the text data changes, and it stays correct in every language.

In LoginController there are two dialog buttons labelled with ChoiceTextID.JumpOfficialSite, and both call Application.OpenURL(WordsAndText.URLText.OfficialSite). The first also switches to the WebLogin scene with a forced change and stops the connection before opening the page. The second only opens the page. Keeping the address in WordsAndText ties a fixed value to the text layer. The address belongs with the application configuration, so I'll point both calls at ApplicationSettings.OFFICIAL_SITE_URL. I'm not adding a new lookup, and I'm not keeping a fallback to the text value, because two sources for one URL is exactly the drift I want to remove.

The change is limited to the URL argument. The button labels, the order of SceneManager.ChangeScene and StopConnection in the first handler, and the Close button next to it all stay as they are. I still need to search for other users of WordsAndText.URLText.OfficialSite. If nothing else reads it, the entry can probably go. I also need to confirm that OFFICIAL_SITE_URL holds the same address for every build. A test should press each JumpOfficialSite button and check that the opened URL equals ApplicationSettings.OFFICIAL_SITE_URL. For the first button, it should also check that the scene change to WebLogin and the connection stop still happen.